In the SMGS wagon consignment editor, the sender marks that a user types on the second page are lost. The block on that page fills in and saves the sender's application (statement) text, and the warrant number, warrant date and railway notes travel too. The sender marks field is never loaded from the note and never read back when it is saved. The marks a user types should be saved with the note and shown again when the note is reopened, the same way the application text already is.

The controller for the additional wagon consignment info block has a small set of interned control ids: the warrant number, ID_STATEMENT for the sender application text, the railway optional notes, and the CIM notes for the receiver. When it fills the view, it copies each of those from AdditionalWagonConsignmentInfoViewModel with View.SetString. When it updates the view model, it reads most of them back with View.String. No control id exists for the sender marks field on the page. Whatever the user enters there is neither shown from the model nor written into it. That is the cause of the loss.

The fix follows the pattern the statement text already uses. I add an interned id ID_SENDER_MARKS and push model.SenderMarksFormText into the view next to the statement. In the update path I pull it back the same way. The view model property and its mapping to the document's SenderNotesText are probably already there, since the test expects them, but I still need to check that ToDocument writes it. I do not write a separate save hook, because keeping it in the same pair of methods means the load and save paths cannot drift apart. I also need to confirm that the second-page view, WagonExt, really has a control under that id. Null or empty marks should simply pass through, as the statement does.

The test should build an SMGS 2015 note and attach a WagonExt view. It sets both the statement and the marks, runs UpdateViewModel and then ToDocument. It should then assert that SenderApplicationFormText is "Statement" and SenderNotesText is "Marks". That pins down that the marks reach the document and do not overwrite or displace the statement.